Reading an input binding profile from the engine does not give back its manipulation modes: the mode list comes out wrong, or the read faults. Users need to read the default bindings, change them and apply their own profile to the input manager.

The InputBindingProfile constructor walks the native vector of ManipulationMode elements. It reads the begin pointer at offset 24 and the end pointer at 24 + 4. A pointer here is 8 bytes, so begin fills bytes 24 to 31, and the end pointer really sits at 32. Reading at 28 picks up the top half of begin plus the next four bytes, which makes a bogus end. The while loop then steps in 48-byte strides that never land on it, walking past the array until it faults or fills m_modes with garbage. The fix is to read the end at 24 + 8. The comment above still gives 28 and needs the same correction.

I also make the class partial. The new code for creating a default or empty profile, checking it and writing it to native memory can then live in a separate file, and SetBindingProfile on InputManager builds on it. A test should check that a profile read from a freshly created native InputManager has as many modes as (end − begin) / 48. It should also check that an empty mode vector gives an empty list.